The branch that resolves a source file under the resource root names its local variables "luggageDir" and "luggageMoved". These names don't match RootNameResource, and luggageMoved is bound but never read. Rename things to match the resource root and drop the unused binding so the code reads truthfully, with no change in behavior.

When the source is not under projectDir, this branch calls TryResolveRoot with RootNameResource and no project-directory guard. If the source is a descendant of the resolved directory, it computes a forward-slash relative path and passes it to XmlUtil.MakeXmlSourceToFileRef. The out variable holding that directory is called luggageDir, which has nothing to do with the root being resolved. A third out, luggageMoved, is declared and then ignored. The error/name out is already discarded. I'll rename the directory to resourceDir and discard the moved result with `out _`. That makes it obvious the moved state isn't used here, and avoids implying someone forgot to check it.

This is purely a naming change. Both the condition order and the relFile computation stay the same. The same cleanup is happening in neighboring controllers: clearer out-variable names, dropped temporaries, and no redundant casts. No new test is needed. Existing tests that reference a file under the resource root should still produce the same relFile and file ref.